The mask keyframe commands in the movie editor still ask the effect property bag for a manipulator using the page type `MaskOp`. The page types are being reduced to a single mask value, so these calls must use it. After the change, "can delete", group and ungroup on mask keyframes should behave exactly as they do today.

In this handler, three cases ask `EffectEditor.EffectPropertyBag.CreateMunipulator(PageType.MaskOp)` for a manipulator: "CanDeleteKeyframe", "GroupSelectedKeyframes" and "UnGroupSelectedKeyframes". The 3D mask property handler is moving from `Mask_Shape` to `PageType.Mask`. The format operator bag is moving from `MovieEditor` to `PageType.Base`. So the page type set is being collapsed, and the mask-specific variants are folding into `Mask`. I could keep `MaskOp` as an alias. That would leave two names for one kind of page, which is the confusion this cleanup removes. So I point these calls at `PageType.Mask` directly. Other cases in this file, such as "DeleteKeyframe", may also pass an old page type, and those still need a look. Any remaining references elsewhere in the project also need checking.

The surrounding logic should stay as it is. Group and UnGroup still cast their out object to `OperatorInterpolationAction[]`. A null or empty result still sends nothing to `OnEffectParametersChanged`, and `!prop.Changing` is still passed through. A test should pin down the following on a mask property. `CanDeleteKeyframe` gives the same answer as before. Grouping and ungrouping selected keyframes each produce one change notification. An empty selection produces no notification. The manipulator chosen for `Mask` should behave as the one chosen for `MaskOp` did, which is probably true but worth confirming in `CreateMunipulator`.